Adding a brand to a buyer's market plan throws when no exhibitor shows that brand. Such a brand has no exhibitor record to plan, so the call should add nothing and return null instead of crashing, just as the caller already expects for other no-result cases.

When AddBrandToMarketPlan reaches the "create a new market plan" path, it passes brand.ShownBy.ExhibitorCoreBrandId straight into PersistMarketPlanForBrand. A brand that no exhibitor shows has a null ShownBy, so that dereference throws a NullReferenceException before anything is persisted. Guarding with a null-conditional hands a null exhibitor id to PersistMarketPlanForBrand. I still need to confirm that PersistMarketPlanForBrand treats a null exhibitor id as "nothing to persist" and returns null rather than writing a half-empty plan. I prefer this over an early return or a throw in the caller because it keeps a single exit path.

The existing test already adds a real synced brand for market 7 and then checks the served MarketPlan partition and marketId. I'll add a case with a bare Brand whose MarketId is 7 and whose ShownBy is unset, and assert the result is null. The plan check that follows still expects exactly one served MarketPlan, so it also shows that the orphan brand wrote nothing extra.